Saving an employee team forces callers to cast the results of the dictionary lookups for teams and rooms to typed collections. The lookups should return properly typed results, so callers need no casts and a type mismatch fails at compile time, not when a save runs.

Today the save path builds a fresh EmployeeTeam. It fetches the team and room dictionaries through GetDictionaryEmployeeTeam and GetDictionaryAllRooms on DictionariesDB, and casts each result to IEnumerable<DictionaryEmployeeTeam> or IEnumerable<DictionaryRoom> before handing both to data.ToEntity. The casts are probably there because those methods return something loosely typed. That means a wrong return type would only show up as a cast failure at runtime, during a save.

I would rather fix the return types in DictionariesDB than keep the casts here. I also don't want to swap them for a filtering conversion such as OfType, because that would silently drop mismatched items instead of surfacing them. Once the methods return typed sequences, the casts here become redundant and can go. I still need to check that ToEntity accepts the new types, and find every other caller of these two methods, since each may also cast or rely on the old return type. A test should save a team and confirm that branch and room resolve correctly through ToEntity, both for a new team and for one whose id leads SaveOrUpdate to update it.